The ELK order types in the SMEVService.Elk namespace claim more than this project can support. EnvType offers an SVCDEV value, and ogrn_inn_ULType exposes ogrn and inn fields, but neither the env code list nor the legal-entity content is defined anywhere in the project. Callers can build orders from values and fields with no backing definition. The types should expose only what is actually known, and their documentation should say so plainly.

Right now EnvType has two members, EPGU and SVCDEV. Its summary calls EPGU the production portal and SVCDEV the test environment, but that code list is not defined anywhere in this project, so both the second member and those descriptions are unsupported. I can't drop the enum entirely. ElkOrderRequestType.env is required, and XmlSerializer can't be built over an enum with no members. So I keep EPGU, because that is the portal this project sends to, and remove SVCDEV. The summary should give that reason, so nobody re-adds members by guessing. A string-typed env would avoid the problem too, but it would change the property's type for callers for no gain.

ogrn_inn_ULType currently has ogrn and inn string properties, documented as "shaped like ogrn_inn_IPType". That is an analogy, not a definition. I'll leave it as an empty class with a "Content not mapped" summary, matching the empty type just above it. Anything that sets ogrn, inn or EnvType.SVCDEV will stop compiling and needs a look across the project. A test should build XmlSerializer over the order request type without throwing, and round-trip an order with env set to EPGU. It should also check that an empty ogrn_inn_ULType serializes to an empty element in the elk/order/3.2.0 namespace.